The battle result window still uses older identifiers that the rest of the game is moving away from. Spirit drops are typed as RewardType.soul with SoulSpecialId ids, and the window reopens the mission screens through ModuleType values. It should instead use the currency reward type and ids and the WindowType entries. That keeps the spirit drop lines consistent with how other screens describe currency rewards. It also keeps the close flow returning players to the right window, either the mission selection or the faction mission screen.

Right now the result window builds a DropInfoData for jianghun and one for shenhun when the battle dropped them. Both use RewardConstent.RewardType.soul as the type, and the ids come from SoulSpecialId cast to uint. On close, it reads the Data of the window registered under ModuleType.MT_MISSION_MAP so the map can reopen with the same state. If GuildModelLocator.Singleton.isFromMission is set, it shows ModuleType.MT_GUILD_MISSION after the level-up popup, clears the flag and closes. Otherwise it reopens MT_MISSION_MAP with the saved data.

The wider effort retires these ModuleType and soul-based identifiers in favour of WindowType and RewardConstent.RewardType.Currency. A sibling battle window and the seven-day module are being moved the same way. So I map the two spirits onto Currency. Jianghun becomes CurrencyRewardType.HeroSprit and shenhun becomes CurrencyRewardType.Shenghun, cast to int. The windows become WindowType.WINDOW_SELECT_MISSION and WindowType.WINDOW_FACTIONMISSION. I keep the control flow as it is: the window data is read before any window change, the level-up callbacks stay, and the flag is still reset. Only the identifiers change.

One thing to check is that dropTemplateId accepts an int cast. I should also check that whatever renders DropInfoData knows how to show Currency entries with these ids, so the icons and names still appear. Another is that WINDOW_SELECT_MISSION is registered before GetWindow is called, because the Data read would fail on a null. A test should confirm two things. First, a battle with a jianghun or shenhun drop lists those entries as currency with the right counts. Second, closing returns the player to mission selection with its previous data, or to the faction mission screen when the player came from a guild mission.